An FC2Exception that is caught and never disposed keeps its copy of the native error forever, because only an explicit Dispose releases it. Code that just catches the exception and moves on leaks native memory. An undisposed exception should free its native copy once it is finalized.

Today FC2Exception.Dispose(bool) calls DisposeSharedPointer only when bDisposing is true, and the class has no finalizer. So the copy behind m_pError is freed only when a caller wraps the exception in a using block or calls Dispose. Most callers just catch and drop it, so that copy is never released. I am adding a finalizer that calls Dispose(false) and making Dispose(bool) release the shared pointer on both paths. The pointer is native memory, not a managed object, so touching it from the finalizer should be fine. I should check that DisposeSharedPointer nulls m_pError and tolerates being called twice, because a disposed exception could still reach finalization unless GC.SuppressFinalize is called.

In the camera test, after the existing NotConnected checks, I catch an FC2Exception from WriteRegister and never dispose it. I invoke Finalize through reflection, then assert that m_pError, unboxed as a pointer, is null.